The fields-in-use analysis no longer builds against the current project APIs. Its signature names the execution hints type through a qualified path that no longer resolves. The parse-tree type it takes is not in scope. Its calls to resolve a provider by connection alias and to read object metadata do not match the signatures those members have now. Until this is fixed, the SQL layer cannot compile, and the column-pruning behaviour cannot ship. The analysis should keep doing exactly what it does today, with no change in behaviour.

The analysis decides which columns of a table are in use. It returns null when the full shape has to be forwarded and traces why it refused. Its entry point takes an `IParseTree?`, but the file has no import for the ANTLR tree namespace, so that type does not resolve. It also spells the hints parameter as `ExecutionHints.ExecutionHints`. That doubled form is probably left over from when the type lived in a namespace of the same name. Now the type resolves as plain `ExecutionHints`. Further down, the code resolves a data provider for a connection alias and then asks it for object metadata. Both calls are out of step with their targets. `GetActiveProviderByConnectionAlias` now wants one more boolean argument. The metadata call builds its table identifier with a target-typed `new(...)`, which probably becomes ambiguous or fails to bind once `GetObjectMetadata` has overloads or a changed parameter type.

The fix is local. I'll import `Antlr4.Runtime.Tree`, use `ExecutionHints` directly, and name `ObjectSpecification` explicitly so the compiler binds the overload I mean. I would rather not add a wrapper or a type alias. The plain type name matches how the rest of the code probably refers to it now, and an explicit constructor is clearer than relying on inference.

The new boolean on the alias lookup needs the most thought. I pass `false`. I still need to check what that flag controls in the manager. It is probably whether the lookup throws or creates a provider when the alias is unknown. This method already handles a null provider by tracing a refusal and returning false. A quiet, non-throwing lookup keeps that path meaningful, instead of turning an unknown alias into an exception in the middle of the analysis. The fallback to `manager.ActiveConnectionProvider` when no alias is given stays as it is. So does the later check on `actionResultStatus.IsSuccessState()`.

A test should build the analysis and drive one query through each path: one with a connection alias that resolves, one with an alias that does not, and one with no alias. The unresolved alias should end in a traced refusal, not a throw. It should also cover a metadata lookup that fails, and confirm that the method still refuses there.